The simulation scripts step using the fixed timestep even though they run from Update every frame. Because of this, motion and rotation speed depend on the frame rate. The scripts should advance by the actual frame time, so behaviour is correct at any frame rate, and the tests should show this.

The EulerSolveODE methods in ParticleSimulator and RigidBodySimulator take dt from Time.fixedDeltaTime. RigidBodyRotator's Update does the same when it computes its angle from w.magnitude. These run per frame, so when the frame time differs from the fixed step, each script advances by the wrong amount. The cause is the wrong clock. The fix is to read Time.deltaTime in those places. Moving the work into a fixed-step callback would also work, but the scripts and tests are already built around Start followed by Update. Switching the time source keeps that structure.

The tests currently use a dt of 0.02, which probably matches the fixed step, so they cannot tell the two clocks apart. I'm setting dt to 0.01 and assigning Time.deltaTime = dt in the constructor, so a wrong clock now shows up. The rotator test has to cover one simulated second, so it needs 100 frames instead of 50. It should still pin |rotation.y| ≈ 1 after one second at π rad/s. Other tests that count frames probably need a look for the same reason.